The ItemButton class carries clutter that makes it harder to read: the DeviceID setter assigns through an odd parenthesised tuple-like form, and both constructors are wrapped in "#region нормально" blocks that add no meaning. Clean these up without changing any behaviour.

DeviceID is only an alias for ButtonID: the getter returns ButtonID, and the setter writes `(ButtonID) = (value)`. The parentheses do nothing, since the statement is just a plain assignment, but they read like a tuple deconstruction and make a reader stop to check. Both constructors, the parameterless one and the one that takes devid, enab, num and the other fields, have their bodies wrapped in a region whose label "нормально" ("normal") says nothing about the code inside. Collapsing a whole constructor body just hides the field initialisation.

The plan is to write the setter as a plain `ButtonID = value`, then drop the region markers and the blank lines around them. Every assignment inside the constructors stays the same and in the same order, including the defaults Index = -1, IsMobileApp = true, FirstCheck = true and, in the second constructor, LastCheck = DateTime.Now. Nothing else needs to change. No new test is needed: existing tests should still show that setting DeviceID updates ButtonID and that both constructors give the same default values as before.